The interrupt setup routine uses bare numbers (6, 4, 2) for the interrupt clear value, the status bits it checks and the request bits it sets. That makes the deliberately crossed lock/unlock mapping hard to read and check. It should use the existing named PLL interrupt constants, with the same behavior.

The routine writes 6 to InterruptClear, then reads InterruptRegister. If status bit value 4 is pending, it sets request bit 2. If bit value 2 is pending, it sets request bit 4. The result is then ORed into the mask. The comment explains the crossing only in terms of bit numbers, which tells a reader nothing about what each source is. The project already has TGInterrupts with PLLLock, PLLUnlock and PLLStatus. I use those and reword the comment: a pending lock enables the unlock request, and the reverse. I keep the crossing exactly as it is, because the comment says to keep it.

I need to confirm that PLLLock is 4, PLLUnlock is 2 and PLLStatus is 6, meaning lock OR unlock. Otherwise this stops being a pure rename. I also need to check that their type works with the UInt16 masks in the & and |= expressions without casts. A test should show two things: the clear value is still 6, and each pending status bit still produces the opposite request bit.